The compare results are spelled differently from one file to the next. The profile geometry code uses eSame, eLess and eBigger. The utilities use EQUALS, LESS and GREATER, or EQUAL, SMALLER and BIGGER. The sorted-key lookup uses eIsEqual and eFirstArgumentIsGreater. The UI trimming code uses eGreater. The geometry type is also written as eLine and eCurve. All of these should follow the single k-prefixed style that ResultStatus already uses (kOk, kFail). Then every caller refers to the same members, the code builds against one definition, and readers no longer have to guess which spelling is correct.

Every compare helper in this area returns a CompareStatus, but callers test the result under at least five different sets of names. In the profile class the chain walk, the vertex lookup, the intersection stepping, the point-at-length loop and the projection checks all compare against eSame, eLess and eBigger. In the other utilities I find EQUALS, LESS and GREATER in some places and EQUAL, SMALLER and BIGGER in others. The binary search in the keyed collection uses eIsEqual, eFirstArgumentIsGreater and eSecondArgumentIsGreater. One enum cannot reasonably carry all of these. At best they are aliases that hide the meaning, and more likely most of them no longer resolve. The fix is to settle on kEquals, kSmaller and kBigger, in line with ResultStatus.kOk and kFail, and to use only those names.

The meaning of each test has to survive the rename exactly, so I map by meaning and not by spelling. Each "same" or "equal" name becomes kEquals, and each "less" or "smaller" name becomes kSmaller. "Greater", "bigger" and eFirstArgumentIsGreater become kBigger, since the first argument being larger is what kBigger means. eSecondArgumentIsGreater becomes kSmaller. That keeps the insertion-point step in the binary search correct: the slot moves one to the right when the probed key is smaller than the value. In the point-at-length loop, the do-while still continues while the accumulated length is kSmaller than or kEquals to the curve length. It still breaks when the parameter is kBigger than 1.0.

I keep the rename mechanical and do not touch control flow. One alternative is to add the new names as aliases and leave the callers alone. That would keep every inconsistent spelling alive and defeat the purpose. Switching comparisons to plain ints or CompareTo would touch far more logic than this needs. One place depends on the numeric values: the curve-array compare casts cnt1.CompareTo(curves2.Size) straight to CompareStatus. I still need to confirm that kSmaller, kEquals and kBigger sit on negative, zero and positive values, probably -1, 0 and 1. Otherwise that cast stops producing a named member.

GeometryType goes the same way, with eLine becoming kLine and the non-line case becoming kArc. In the point-at-length walk, any curve whose runtime type is not Line is now labelled kArc. That includes anything that is not actually an arc, such as a spline. I need to check how geomType is consumed further down, so the label does not steer a non-arc curve into arc-only handling.

The remaining files that compare results, such as the element, document and curve overloads, the collinearity checks, and the trimming in the UI, all have to move in the same pass, because one leftover spelling breaks the build. A comment near the parameter-to-point lookup still says a past-the-end parameter gives eFailed, while the code sets ResultStatus values. That stale wording needs a look too.

Tests should show that behaviour is unchanged. A chain whose first curve is stored reversed must still report the right start point. With curves of length 3 and 5, parameter 4 must map to the point 1 along the second curve, and a parameter at the total length must still fail and leave the point unchanged. Null handling in the compare overloads must still order null before non-null and treat two nulls as kEquals. The binary search must place value 7 after keys 2 and 5. Comparing two curve arrays of different sizes must return kSmaller or kBigger through the cast, not an unnamed value.